The input timing dialog of the LANLAREL series loads its current values from the wrong place. Every loader (position, size, aspect, contrast, brightness, gamma, sharpness, hue, saturation) builds its lookup key under the Canvas product menu rather than the input timing menu. The position loader also asks for the Timing item, while the position setter writes under Position. Loading and saving therefore probably disagree, and the controls keep showing stale values. Input and output menu identifiers should be named clearly and used the same way everywhere, so saved settings reload correctly.

Each LoadInput* method builds a key the same way. It joins the selected units' product IDs, a comma, and a path from BRIVIRIOAsidePath.CreatePath made of a product menu ID, an InputTimingMenu item ID and CommandType.GetGV. It then asks ProductModelUnits.TryGetMatchValue for a value. When nothing matches, the method does nothing, and the controls keep whatever they showed before. A wrong key therefore fails silently: the dialog looks fine, but it never reflects the stored settings.

I see two problems. First, all nine loaders pass ProductModelMenu.Canvas as the product menu, although these are input timing items. Second, LoadInputPosition passes InputTimingMenu.Timing, while the setter for position dispatches its APIData under InputTimingMenu.Position. So position in particular probably reads a different item from the one that gets written. The member names Size, Aspect, Contrast and Gamma also exist in spirit on the output side, which makes slips like this easy. OutputTimingMenu already has OutputAspect, but it also has a bare Resolution, and the product menu for output is called OutputMenu.

I could just swap Canvas for the right menu and Timing for Position in this file. That would leave the naming that caused the slip. I'd rather rename the enum members consistently. The product menu gets InputTiming and OutputTiming. The item members get an Input prefix (InputPosition, InputSize, InputAspect, InputContrast, InputBrightness, InputGamma, InputSharpness, InputHue, InputSaturation), and output gets OutputResolution. Once the renames are in, any stale reference to the old member names stops compiling, so every user has to be visited. That is the point. The enum definitions live elsewhere, and I still need to check their underlying values and what ToID returns for them. If ToID depends on the member name rather than a fixed value, renaming changes the stored keys, and I have to confirm that nothing persisted relies on the old strings.

Other places have to move with it. The file with the setters uses the bare InputTimingMenu members in CreatePath(id.ID, …, 1) for every property, so each of those takes the new name. The output panel's store handlers filter on SenderID built from ProductModelMenu.OutputMenu and OutputTimingMenu.Resolution, and those become OutputTiming and OutputResolution. In this file the HelperClasses using looks unneeded, so I'll drop it and let the compiler tell me if something still depended on it. Some framework and output namespace usings in the panel file probably go the same way.

On edge cases, the casts after a match stay as they are. Aspect, brightness, gamma, sharpness, hue and saturation cast to int, contrast to RGBColor, size to VideoSize and position to VideoPosition. A key that now matches real data will exercise those casts for the first time in some cases. If the store holds something other than a boxed int for aspect, for example, it will throw InvalidCastException. Gamma deserves a look because the setter stores a scaled integer, not the double it was given, so the loader has to scale back consistently. I can't vouch for that from the loader alone.

A test should pin down three things. For each input property, the key a loader builds must use the input timing product menu and the same InputTimingMenu item the corresponding setter writes, with position as the explicit regression case. After setting a value through the setter and reloading, the control should show that value rather than its previous one. On the output side, the handlers should accept events whose SenderID is built from OutputTiming with the matching item and the panel's Number, and ignore events for other numbers.